The settings parsing helpers carry an unused `using System;` directive and spell out `UnityEngine.Debug.LogWarning` in full even though `UnityEngine` is already imported. This adds noise and editor hints. Tidy it up so the file reads cleanly, with identical runtime behaviour and warning messages.

The parsing helpers for CHATTERBOX_SETTINGS log a warning and return the fallback when a float, colour or bool value doesn't parse. Each warning is written as `UnityEngine.Debug.LogWarning`, although `using UnityEngine;` is already at the top. The qualification is probably defensive against a `Debug` name clash. A clash like that would come from System.Diagnostics, which isn't imported, so plain `Debug` resolves to UnityEngine's. The `using System;` directive also looks unused here. The colour helper uses a bare `catch`, not `catch (Exception)`, and `float`, `bool` and `CultureInfo` come from keywords or System.Globalization.

Before I drop `using System;`, I still need to scan the rest of the file for any unqualified System type, such as `Math`, `StringComparison`, `Array` or `Exception`. If one turns up, it either stays qualified or the directive stays. The message strings don't change, so there's no behaviour to test beyond a clean compile. Any existing test for invalid-value warnings should still match the same text.